The summary comment on ScannerTests refers to tracker bookkeeping ("issue 16 job 3", "job 2", "job 4", "job 5"). Those labels mean nothing to someone reading the tests and will go stale. The comment should describe only what the tests cover.

The doc comment on ScannerTests lists what the class covers: product pictures, the camera scanner on a warehouse fiche (a plain read hands the code back to the search and opens the line, a serial read adds the item at once, each read beeps), the GPS trail the saved fiche records, printing on the print server, and the maps that pin the points. Mixed in are parenthetical references like "(issue 16 job 3)" and "(job 2)". These tie the text to planning notes that readers of the code may not have, and they will drift as work moves on.

I'll strip only those references and keep every descriptive phrase, so the behavioural summary reads the same as before. There is no code change and nothing to test. The other changed files probably carry similar tracker references, and they still need a look so the wording stays consistent across the project.